Approval requests lose their own form values. When someone submits an approval with field values, those values are stored against the workflow, not the request, so the approval detail shows wrong or empty fields and later requests overwrite earlier ones. Each approval should keep and show its own values.

Today InsertOrUpdateAttributeAsync walks every field of the workflow and builds its control-name key from the field's id. It then saves each value through _genericAttributeService.SaveAttributeAsync against the entity loaded by _workflowService.GetEntityByIdAsync(workflowId). The workflowApprovalId parameter is never used. So every approval of one workflow writes to the same attribute rows and each submission replaces the last. The approval detail reads under key group Workflow with the approval's id, so it does not find these values. I want the writes to match the read: key group Workflow, entity id workflowApprovalId. Passing a bare new Workflow { Id = workflowApprovalId } does that and saves a database lookup. I could save against the WorkflowApproval entity instead, but then the key group would probably no longer match what the detail expects, and the reader would have to change too.

This does mean approval ids share the Workflow key group with real workflows. That probably needs a look, to check nothing stores attributes on workflows under these same control-name keys. The loop still writes every field, including ones missing from AttributeValues. A test should submit two approvals on the same workflow with different field values, then check that each approval's detail shows its own values.